The grapple entry on the bottom bar (nav 10053) leads nowhere useful. There is no grapple screen that shows the player's rank, points, fight count and recent fights, and no way to ask the server for an opponent. The player info panel opens empty. The ready screen can only be reached by handing it made-up opponent data. Players need to open grapple from the button, see their standing and last fights, press match to get a real opponent, and check their best rank and win streak. The test should walk that path as a player would.

Today the grapple test never touches the UI entry point. It reads `EidolonGrappleManager`'s `GrappleInfo` directly and checks the first fight log's `TN` name and its first `TB` value. It then calls `GrappleFightReadyController.Create` with an opponent JSON written inline (Rex, a score of -4, hand-picked teams and member icons) and calls `GrapplePlayerInfoController.Create` by hand. That proves the ready screen renders, but nothing a player can click leads there. The player info controller's `Init` is empty, so the panel it loads shows nothing.

What is missing is the screen between the bottom button and the ready screen. I want a controller for the grapple panel. It fills rank, score and battle count labels from `GrappleInfo` through format strings in `LanguageManager`. It clones a hidden `log_item` into `log_grid` once per fighting log, with a "BN - TN" line and a win or lose label, then repositions the grid. It wires three buttons. Match sends a new socket command to the server and hands the reply's `target` to `GrappleFightReadyController.Create`. Info opens the player info panel. Close ends the component. The new command gets its own value, 29203, next to `CMD_TEAM_ADJUST` and `CMD_EIDOLON_BATTLE`.

I could keep building the opponent on the client, as the old test does, and just call Create from a button. But the opponent has to come from the server: its score, teams and `enemyKey` feed the later battle. So the ready screen should consume exactly what the match reply carries, not a client guess. For the info panel, filling labels in `Init` from the same `GrappleInfo` (rank, score, top rank, streak) and the player's name is simplest. I'll add a close handler too, because once the panel is opened from a button it must be dismissable.

On edge cases, the match request is asynchronous, so a second click before the reply would open two ready screens. I'll guard it with an `mIsMatching` flag and clear the flag on both success and failure, so a failed match can be retried. The log template is deactivated before cloning, so an empty log list leaves an empty grid rather than a stray blank row. The ready screen now fills in after a network round trip, so the test cannot read it on the next frame. It has to wait until the enemy name is shown and `enemySprits_lab1` is non-empty.

The test becomes a player walk. Wait for the 10053 button, click it, and check "Points 340" on `score_lab` and "player - Aria" on the first log's `vs_lab`. Open info, check `top_rank_lab` reads 9, close it. Press match and wait for the ready screen. Then check the server's opponent, Rex with a score of 300. The enemy sprite parent holds four children: the template comes first and the kept creatures are sorted by icon after it. Child 1 is 70050 and child 3 carries the "xx|xx|" stars. Power and buff stay as before.

The drag part stays as it is. Broadcasting `grapple_team_drag_event` with 1 and 3 should make the server's first attack team start with 14, and the first slot shows icon 70014. I'll drop the `team_val_lab` check on that slot and the fixed "Enemy eidolons" text, since the test should pin down order and server data, not those labels. The language keys and the panel prefab still need a look to confirm the label names and format strings line up.